When the player talks to the warden, the warden's dialogue plays but the warden does not turn to face the player. In the test content the warden should turn to face left at the start of every conversation, before any branch about the key or earlier talks runs. This exercises the direction-setting script action from a real script, so that its use in play is covered and not only in isolation.

BuildWardenScript wires the interact trigger straight into the WardenGaveKey bool condition. From there it branches to the key reminder, the "talked before" check, or the first greeting with its choice between taking the key and saying goodbye. Nothing in that chain touches the warden's facing. I want a SetDirectionAction with Direction set to EHorizontalDirection.Left placed between interact and gaveKey. Then every path through the conversation starts with the turn, and I don't need to repeat it in each branch. The action calls Finish after flipping the scale, so output 0 should carry flow on to gaveKey just as interact did before. The new node also has to go into the wardenScript list, next to interact. If I wire it in but leave it out of the list, it probably won't be set up with the rest of the script.

The action itself needs a fix too. Its else branch scales Target.transform directly, and a comment notes that this ignores the resolved target. When the script doesn't set Target, which is likely here, that branch may fail or flip the wrong object. I'm changing it to use the resolved target. A test should start the game, talk to the warden, and check that the warden's localScale.x is negative afterward. It should also check that the dialogue still goes on through the first-time greeting and the reminder branches as before.